The SFTP helper extensions for classifying entries as simple files, simple directories or special files, and the async listing and recursive download helpers, only accept the concrete SftpFile class. Callers holding listing results through the ISftpFile interface cannot use them. They should work with any ISftpFile.

Right now IsSimpleDirectory, IsSimpleFile and IsSpecialFile extend SftpFile. They only read members the interface probably also exposes: IsRegularFile, IsBlockDevice, IsCharacterDevice, IsNamedPipe, IsSocket and Name. So the concrete type buys nothing and only blocks interface-typed values, including mocks. The listing side is tied to the concrete type in the same way. ListDirectoryAsync builds a Task of IEnumerable<SftpFile> around EndListDirectory, and _DownloadAll takes an SftpFile. I'll switch all of these to ISftpFile. The classification logic stays exactly as it is: ".", ".." and device, pipe and socket entries count as special, and symlinks still count as directories.

The async wrapper's generic type has to be assignable from what EndListDirectory returns. I still need to confirm it yields an IEnumerable of a type implementing ISftpFile in this library version, or FromAsync won't compile. Any caller that stores the task result as IEnumerable<SftpFile> will need updating, so I'll check the other helpers in that file. A test should pass a stub ISftpFile into the three predicates and cover ".", "..", a socket and a regular file.